In this UI control, changing the shape or the highlight thickness after the control has loaded leaves parts of the visual stale. The outer highlight ring keeps its old rectangle, and the other visual pieces don't pick up a new shape. These properties should fully refresh the control's appearance when they change.

Right now the Shape setter, once the control is loaded, only calls SetupBackgroundAtom, so just the background follows the new shape. The highlight and any other atoms probably also depend on the shape, and they keep the old geometry. The HighlightThickness setter only calls SetupHighlightAtom. The existing comment already admits the problem: outerHighlightRect is derived from highlightRect. That means the outer ring stays at its old rect until some unrelated change recomputes all the rects.

For shape, I'll call SetupAllAtoms so every atom rebuilds against the new shape. For thickness, re-setting one more atom wouldn't be enough, because the rects themselves need recomputing in their dependency order. ComputeAllRectsAndSetupAllAtoms does that, so I'll use it. I'll keep the Loaded guard and replace the stale comment. A test should change HighlightThickness on a loaded control and check that outerHighlightRect reflects the new thickness. It should also check that a shape change updates the non-background atoms.